The internal PDF I/O helper class exposes its routines under opaque, numbered names that say nothing about what they do. Most share one name and differ only by parameter list, and one has an unexplained short name. Reading the COS writer and parser, the image decoder or the content analyzers means looking up each call to learn whether it writes a file header, decodes filters, reverses a predictor, reads an xref field or decrypts a stream. We want each helper to have a name that states its job, every caller updated to match, and no change in behaviour.

In this file, the COS layer calls into PDFIO in several places. Writing starts by producing the "%PDF-" header from the catalog's /Version, which defaults to "/1.4" with the slash stripped. When an object's stream is read, its /Length bytes are extracted and then decrypted. Object streams are decoded according to their /Filter. Xref streams are decoded, passed through a PNG-style predictor when /DecodeParms sets /Predictor above 1, and then split into big-endian fields using the /W widths. Almost every one of these calls is spelled pdf4net_symbol00, and the compiler chooses the right method from the argument types alone. The string overload builds the header. The (byte[], string) overload decodes filters. The six-argument one undoes the predictor. The (byte[], int, int) one reads a number. Decryption is pdf4net_symbol02, and its sibling pdf4net_symbol01 encrypts.

That is the whole problem. The code works, but it cannot be read. A reader has to count arguments to tell a header write from a filter decode, and an overload set this wide invites mistakes. For example, dropping the filter argument from a decode call would still compile if a single-byte[] overload exists. Judging by the image code, which calls pdf4net_symbol00(data) for /ASCII85Decode, one does, so that call would quietly run ASCII85 on the data. The suffixes 01 and 02 also mean different things in different overload groups. In one group they are encrypt and decrypt; in another they are RunLength and ASCIIHex.

I want one descriptive name per operation. The names are CreateFileHeader, DecodeFilters, UndoPredictor, ReadBigEndian, DecryptData and EncryptData. The rest of PDFIO gets the same treatment: NextRandomNumber, WriteText, ArraysEqual, EscapeName, the individual filter decoders, and LZWDecode in place of the short name cal. I considered keeping the old names as forwarding wrappers, or only adding XML doc comments. These members are internal, though, so there is no external surface to preserve, and wrappers would keep the ambiguous overload set alive. A straight rename is cleaner. Distinct names also remove overload resolution from the picture, so each call site now says what it means.

The method bodies must not change; only the names change. I need to keep each call's arguments exactly as they are. That includes the (int) casts on ObjectID and SequenceNumber for decryption, the 8 bits-per-component and the decodedBuffer.Length / (columns + 1) row count passed to the predictor, and the cumulative widths[0] + widths[1] offsets when reading the three xref fields. DecryptData still returns its input unchanged when there is no security manager or the data is null, so calls on unencrypted files behave as before.

Because the old names disappear, every caller has to move at the same time or the build breaks. Besides this file, that covers the image decoder's filter chain and JBIG2 globals, the form-XObject scanning in the content analysis code, and the text extractor. Those all sit in other namespaces but call PDFIO members that are internal, so they are probably in the same assembly. A project-wide search for pdf4net_symbol and for PDFIO.cal should confirm that nothing is left over.

The build is the first check, since any missed caller fails to compile. Beyond that, tests should pin down current behaviour. The header bytes should start with "%PDF-" plus the version and "\n%" and have the expected length. An xref stream with a predictor should parse to the same offsets and generation numbers. An encrypted document should read back the same stream contents. A form XObject with a /Filter should still be decoded before text extraction.